Error responses across the gRPC services set ErrorModel.Code with bare integers such as 400, 404, 204 and 500. In SlotService's slot lookup, the date validation, the past-date check, the unavailable social area, the various "no slots" cases and the catch-all exception handler all hard-code these numbers. Readers have to recognise what each one means, and it is easy to mistype one or drift from the standard HTTP meaning. I want every such code expressed through the named HTTP status so the intent is explicit and consistent across services. The numeric values clients receive must stay exactly the same.

In SlotService, each failure path in the slot query builds an ErrorModel with Message, Code and IsOk = false. Code is a literal: 400 for a bad date format and for a past date, 404 when the social area is unavailable, 204 in three "no slots" branches (each with its own comment), and 500 in the exception handler. The other services use the same pattern. The numbers are correct, but they are magic values, and nothing ties them to a standard meaning.

I'll replace each literal with Convert.ToInt32 applied to the matching HttpStatusCode member: BadRequest, NotFound, NoContent and InternalServerError. These map to exactly the same integers, so the wire output doesn't change. I could have added a shared constants class, but the framework enum already names these statuses, and the other services are getting the identical expression, so the codebase stays uniform. A plain cast to int would also work. I'll use Convert.ToInt32 to match what the sibling files are doing. I'll keep the explanatory comments on the NoContent branches because they still describe why that branch fires.

HttpStatusCode lives in System.Net. Three of the other service files gain that using directive. This file needs it too unless it is already imported or covered by a global using, so I need to check the top of the file. Nothing else in the method changes: the messages, the IsOk flags and the early returns stay put. A test should pin down that each branch still yields its original number: 400 for an unparseable or past date, 404 for the unavailable area, 204 when no slots exist, and 500 when an exception is thrown. The test should also check that the message text is unchanged, so any future edit that swaps an enum member by mistake is caught.